The game's UI tests each carry their own private copies of the same small helpers: feeding input lines to the host and asserting each one finds its target, clicking a panel handler, and running frames until a condition holds or time runs out. The copies have different names in different classes, which makes the tests harder to read and maintain. Also, only the training test resets the game statics that an earlier test can leave set, so other tests depend on run order. The wanted outcome is one shared set of helpers, with every test starting from a launch-like state.

Right now several test classes derive from GameTest, and each one declares the helpers it needs as its own private statics. WorldTourStoreTests has Do, which runs each line through Host.Do and asserts that the result is an empty string. MenuJobsTests has the same loop under the name Run. HostMenuTests and MatchHudTests each have a Click that prefixes "click " before calling Host.Do. MatchHudTests, HostMatchTests and MatchTests each have an identical WaitFor that steps Host.Frame until the predicate holds or the seconds run out, then asserts the predicate. The bodies match exactly. Only the names differ, so this is a plain copy-paste spread and not a set of deliberate variations.

I want one home for these, and GameTest is the natural one because every affected class already inherits from it. I'll add protected static Run, Click and WaitFor there. Click will be written on top of Run, so the rule that "each line must come back empty" lives in a single place. GameTest will need using System for Func and using Xunit for Assert. With Xunit imported, the assembly-level CollectionBehavior attribute no longer needs its namespace prefix. A separate helper base class would also work, but it adds a layer when the existing base already runs the shared per-test setup.

For the naming, I'm choosing Run over Do. Do reads like a generic verb and mirrors Host.Do in a confusing way. Run already exists in MenuJobsTests and says what the helper does with a list of lines. That means WorldTourStoreTests has to be rewritten from Do to Run at every call site, including inside its own ToTheTournaments and TossToTheMatch helpers. It's purely mechanical, because the signature is the same params string array. Its local TextOf, Shown, Chosen, Item and NotOwned stay as they are, since they are specific to that class. Every private copy in the other classes has to go. A leftover same-named static would hide the inherited one, which means compiler warnings and two definitions that could drift apart.

The second issue is state. The setup in GameTest already deletes the prefs file, reloads prefs and points UI_Control.loadMainFirstUI at the main menu. However, GroundCollisionPlane001.tranningNum and GameControl.gameOver are only reset inside MatchTests' training test. Its own comment explains why: Trainning_UI ends the training at once while gameOver is set. Any other test that enters training, or that reads those statics, probably depends on what ran before it. I'll move both resets into the GameTest setup with the same explanation and remove them from that test. Both are cheap assignments, and putting them there makes every test begin the way a launch does.

One thing I have to be careful about: moving the reset into the shared setup means it also runs before tests that never touch training. Setting tranningNum to 0 and gameOver to false matches a fresh launch, so this should only remove hidden coupling and not change any intended behaviour. Parallelization stays disabled, which is still required because these are process-wide statics.

As for verification, the existing suites are the tests. Every class should compile without its private helpers, with no hiding warnings, and behave as before. The training test should still pass without its inline reset, which shows the base setup is doing that job. It would also be worth running the training test after a match test that ends with gameOver set, to confirm the order independence I'm claiming.